The plot library's graph code carries dead weight. The setup routine builds a list of every named `Color` through reflection and then never uses it, and the two trace-deletion handlers copy `CurveList` into a throwaway local before acting on it. This is cleanup with no change in behaviour: remove what is unused so the code is easier to read and no pointless work runs at setup.

At the end of the method that adds the `line0` text object to `GraphObjList`, the code reflects over `Color`'s public static declared properties and collects their names into `allColors`. That local is never read before the method returns, so it is dead code, and it pays for reflection and an allocation every time the method runs. `IsColorToSkip` does not depend on it. I will delete the statement. If some other code needs the colour names, it probably computes them itself, but that needs a quick look.

In the handler that deletes the selected trace and in `deleteAllTracesToolStripMenuItem_Click`, `var t = graph.GraphPane.CurveList` is only an alias. Calling `RemoveAt` and `Clear` directly on `graph.GraphPane.CurveList` does exactly the same thing. The `SelectedIndex == -1` guard stays, and so do the `RefreshTraceUi`/`Redraw` calls. A test only needs to confirm that deleting one trace removes the right curve and deleting all leaves an empty `CurveList`, as before.